Upload groups saved through this insert lose most of their data. When BuildUploadGroups loads them back, status, version name, version set, published and updated dates, uploader and publisher emails, and sheet count come back empty or default. Every column it reads should survive the round trip.

The insert for an upload group sets only a few columns: Uid from uploadGroup.Id, CreatedDate, Title from Name, and the placemark rendering status and version. BuildUploadGroups reads more columns than that when it rebuilds the object. Those columns are never written here, so they stay at their database defaults, and any group stored this way comes back with a blank status, no version info and no emails. I will set each missing column in the same builder lambda, mapping from the group's properties: VersionSetId from VersionSetUid, and SheetCount from the number of sheets. Rewriting the insert as raw SQL, the way the sheet text insert above it is written, would be a larger change than needed. I will add a short comment saying these columns mirror what BuildUploadGroups reads, so the two stay paired.

Sheets can be null, so the count falls back to zero instead of throwing. I still need to check that the nullable types match for PublishedDate and UpdatedDate. A test should insert a group with every field populated, load it through BuildUploadGroups, and assert each property round-trips, including SheetCount when Sheets is null.